When a signature status query or a client ID lookup runs with a caller-supplied session, the IDP token is fetched for that session, but the Authorization header is still built from the class's static session. Calls made on behalf of a specific session can therefore go out with another session's bearer token, or with none. Both requests should authenticate with the session the caller passed in.

In GetSignatureStatus, the code first calls IDPTokenService.GetIDPToken(sessionIn). It then builds the POST request and adds the Authorization header from assembleBearerToken(session), where session is probably a static field on the class. The comment even says so: the token comes from sessionIn, but the header reads the static session. The method near line 359 that calls BuildUrl with EndPointService.EndPoint.GetClientID does the same thing on its GET request. Whenever sessionIn and the static session differ, the freshly acquired token is ignored, and whatever the static session holds gets sent instead. That could be stale, belong to another user, or be empty.

The fix is to pass sessionIn to assembleBearerToken in both places and correct the comment. I'm not reworking the static session itself. Other methods probably still rely on it, and this change is only about the sessionIn-taking paths. I still need to check whether any other sessionIn overloads in the file mix the two sessions the same way. A test should use a static session with a different token from the passed-in one and assert that each outgoing Authorization header carries the passed-in session's bearer token.